The odxLib library does not build. The Init methods of several element classes reset a handful of bookkeeping values that are not declared anywhere. We need the library to compile and construct its element classes again without changing how any element reads or writes XML.

XmlCommonBase currently holds only its two protected constructors. The Init overrides of several derived classes probably assign things like MinOccurs, m_iOrder and a regular-collection count on an object list, touch a static counter, and call an OnConstruction hook on Enumerations. None of those exist, so the build fails. Nothing ever reads these values back.

I could strip those statements from every Init, but that touches many files and brings back the same mismatch wherever the pattern recurs. Declaring the members once in the shared base as protected fields is smaller. The object list is readonly and created eagerly, so resetting its count never hits a null. Clone does not need to copy any of it.

RuntimeState stays internal and static. OnConstruction is a bodiless partial method, so calls to it compile away. Every other declaration of Enumerations must also be partial, and that still needs a look. A subclass that already declares a field with one of these names would hide the base field, so I should check for hiding warnings.

A test should pin down three things. The project builds. Instantiating a few element classes, such as PROTOCOL_SNREF and QUERY, runs Init without throwing. Clone still copies SHORT_NAME.